The body-drawing code in this file uses local names that say the opposite of what they hold. The two bounds of the 180-degree band that decides which columns are drawn lit are called startDarkness and endDarkness. The comments already say these are the limits of the lit band. The map column being drawn is called shipX, but it indexes a planet or body map, or a cloud's column, not a ship. Anyone reading or changing the lighting test is misled. The names should say what the values are, and drawing must behave exactly as it does now.

Right now the body drawing works out two integers from entity.angle and bodyWidth: (360 - angle - 90) / 360 * bodyWidth and (360 - angle + 90) / 360 * bodyWidth. It stores them as startDarkness and endDarkness. A column counts as lit when it lies strictly between them, or is greater than bodyWidth plus the first, or less than the second minus bodyWidth. The comment just above says this is the lit band, for example columns 192 to 320 for width 256 and angle 0, wrapped across column 0 and bodyWidth. So the values mark the edges of light, not of darkness. The cloud drawing for type 3 bodies does the same thing with a fixed width of 256.

The loop variable shipX is x plus half the body width when GameState.flipSide is set. It indexes entity.map, which holds a body's tiles. In the cloud loop it is the cloud's column with the flip offset and -4 applied. Calling it shipX suggests ship coordinates, and that is wrong in both places. I'll use litStart and litEnd for the bounds and mapX for the column. The comment that explains which half is drawn has to change with it, since it mentions the variable by name.

I could pull the repeated lighting expression out into a helper. It appears in every DrawTile and DrawConnector call in the body loop and once in the cloud loop. That would be a bigger, behavioural-looking change, though, and the calls are long enough that a reviewer would have to check each one. The current job is just naming, and it matches the other renames made alongside it: lat to counter, speedUp to bearingSine, distSqroot to distSquared. So I keep the expressions exactly as they are and only substitute names. The strict comparisons, the int casts and the wrap tests all stay the same, including the 256 constant in the cloud block.

The cloud block declares its own local names inside the type 3 branch. The body block declares its own in a separate scope. Renaming both to the same new names won't collide as long as they stay in their separate scopes, and the compiler will catch it if they don't. Every use of shipX inside the long DrawConnector argument lists has to change, including the neighbour lookups such as mapX + 1, mapX - 1 and the y + bodyHeight overlay row. Missing one would either fail to compile, because the old name is gone, or, if the old name were left declared, quietly diverge. Dropping the old declarations outright makes the compiler find any I miss.

Nothing outside these methods should refer to these locals. I probably still want to search the project for any comment that mentions startDarkness or shipX in this context, so no stale wording is left behind.

Since behaviour must stay identical, the useful check is that rendering output doesn't change. Drawing a body at a few angles, say 0 where the band is 192 to 320 at width 256, and at angles where the band wraps past column 0 or past bodyWidth, should give the same lit and dark columns before and after. The same holds with flipSide both set and unset, and for clouds on a type 3 body. A snapshot of the character and colour buffer would pin this down.